A task's measurement list should show the measurements of the object the task is actually on, identified by that object's site and id. The home-screen measurement count and the measurement lists should also draw on one shared lookup, so the numbers and the lists agree.

Today a private static GetObjectMeasurements(ctx, objectRowKey) joins MobileObjectMeasurements to EquipmentObjects on Contract and MchCode. It then keeps rows whose eo.ObjectRowKey equals the key given, or all rows when the key is null. The task path passes task.ActualObjConnRowkey, which is an object-connection row key. It probably seldom matches an equipment object's ObjectRowKey, so a task may get no measurements. The feature count for AppFeatureType.Measurements also calls this helper with null.

I'll move the query onto the data context as a public method with optional contract and mchCode filters. Contract and MchCode are the same keys the join already uses, so the task can pass ActualObjectSite and ActualObjectId directly. The count then becomes ctx.GetObjectMeasurements().Count(), and the async service methods call the same method, so the private helper goes. A null argument drops only that filter, so a task with only an id matches on mchCode across sites. Tests should pin that a task gets only its own object's measurements, and that the count equals the full list.